Each test class in the game's test suite repeats the same setup boilerplate. Each one points PlayerSetting's save path at its own temp folder through reflection, resets the profile to default and registers the Player's scenes. Several also carry their own copies of helpers for loading scenes, and the Home-start test even restores the scene registration in its own Dispose. This setup should be done once, the same way for every test, so that tests stay short and no one forgets a step.

Right now StartSavesClearsTheImageCacheAndAsksForGamePlay builds its own save path from dataPath. It sets PlayerSetting's private static filePath by reflection, calls ResetToDefault and Player.Scenes.Register. It then loads Home with Application.LoadLevel plus Engine.RunFrames(2), and it overrides Dispose to register the Player's scenes again after replacing GamePlay with a stub. The gun, pet, item and stage tests each repeat the same save-path and reset setup in their constructors. I'll move all of that into the GameTest constructor. It will set the path from Application.persistentDataPath, expose it as a protected saveFile field, reset the profile and register the Player's scenes. I'll also add a LoadHome helper that loads Home, runs two frames and returns HomeScreenController.Instance. The gameplay-run classes move onto a shared RunTest base with their own LoadGamePlay and ship-bullet helpers. That shared base is better than each class keeping private copies that drift apart, as NewestBullet versus the gun tests' own bullet helper already shows.

Since every test now starts with Engine.Reset followed by Player.Scenes.Register, the Dispose override here probably isn't needed. The stub GamePlay builder should die with the engine reset before the next test, but I still want to confirm that Reset clears scene builders. The test's intent stays fixed. Pressing Start must save gold 1234 to saveFile, empty the image store, build GamePlay on the next step and leave HomeScreenController.Instance null.